The VSS writer code in BradaTro.Store.VSS still uses the old enum member names for store database types and meta engines. The enums have been renamed project-wide, so this code no longer matches the current names and will not build. It needs to follow the renamed values so Firebird and file-system stores are still picked up for backup.

This code builds a VSS filegroup component for each store. It then branches on db.DatabaseType and db.MetaEngine. One block takes Firebird stores, checked as firebird_2_0 on either field. The other takes file-system stores, checked as file_system, and inside that it handles an mssql2k meta engine. The DatabaseType and MetaDbEngine members are being renamed across the project. The configuration code elsewhere now uses DatabaseType.MsSql, MetaDbEngine.MsSql and MetaDbEngine.FireBird. So I map the names here as well: FireBird for the Firebird checks, FS for the file-system type, and MsSql for the meta engine. It is a pure rename. The conditions keep the same structure, including the OR on the Firebird check. That means the overlap noted in the comment still holds: a file-system store with a FireBird meta engine matches both blocks, and the later path assignment wins.

I want to confirm that FS really is the new counterpart of file_system. I also want to check whether any other names in this file still use old members.

A test should run an FS store with a MsSql meta engine through this code, and a FireBird store the same way. It should check that each one still lands in the expected path block.